The equipment check on inventory items gives wrong answers: it scans item types from lzlx_100 up to lzlx_58, a range that does not match the equipment types. Items that are equipment should be recognised as such, so equipping and slot logic behave correctly.

IsEquip walks the ItemType enum numerically, from lzlx_100 up to and including lzlx_58. For each type it checks whether the item's Type list contains it. The doc comment already admits the method depends on declared enum values and their order. An upper bound of lzlx_58 probably does not line up with the end of the equipment block. If lzlx_58 sits numerically below lzlx_100, the loop never runs and IsEquip is always false. Otherwise it covers the wrong set of types. The block I care about is the one GetEquipPos maps, which appears to end at lzlx_110, so that is the bound I use.

I am keeping the numeric scan rather than building an explicit set of types. It stays a small fix, but it remains order-dependent, so I am updating the comment to name the new bound and say why it was chosen. Since ItemType is being touched elsewhere, including the rename of none to None, every remaining reference to the old name needs a look.

A test should pin three things. lzlx_100 and lzlx_110 both count as equipment, so both ends of the range are inclusive. A type just outside that range does not. An item whose Type list mixes equipment and non-equipment types still counts as equipment.